Unscramble sentences that repeat their first word, or that have very few words, break in three ways. In "Tom|saw|Tom|." the later "Tom" is lowercased along with the first one. When the sentence is in staticFirst, as with "My|dog|likes|my|cat|.", Restart leaves the later "my" locked and hidden. A staticFirst sentence with only one other word, such as "Hi|Tom|!", makes the shuffle recurse without end. Only the first word should get the lowercase and lock rules. A sentence with a single movable word should load and score as it stands.

Right now, when the word objects are built, the first word is found by comparing values: `word == sentenceString[0]`. Any later word with the same text matches too, so unless the sentence index is in `nonCapitalized`, every copy of that word gets `LowercaseFirst`. The reset routine has the same weakness. It decides which word stays locked and hidden by comparing the child's lowercased label with the lowercased first part. In a staticFirst sentence, a repeated "my" therefore never gets its `Word` component re-enabled or its alpha restored. The cause in both places is that identity is judged by text and not by position.

The word-building loop walks `sentenceString` in order, so I can set a `firstWord` flag to true before the loop and clear it after each word slot. Only the very first word is then lowercased. In the reset routine the first word of a staticFirst sentence is locked and never moved, so `child.GetSiblingIndex() == 0` names it exactly. That is better than matching labels, which cannot tell copies apart. I leave the separate value comparison with the last part as it is. It is a different question from this one.

The third problem is in `swapWords`. It calls itself again whenever the shuffled text already spells `stringText`. If the only word that can move is one word, every shuffle spells the answer and the recursion never stops. I will count the sentence's `Word` components, including inactive ones, and subtract one when its index is in `staticFirst`. The reshuffle happens only when that count is above 1. A sentence like "Hi|Tom|!" then loads as given and can be checked straight away.

A test should build several sentences. One should repeat its first word later on without being in staticFirst, like "Tom|saw|Tom|.". One should be in staticFirst and repeat its first word, like "My|dog|likes|my|cat|.". One should be in staticFirst with a single movable word. The test should arrange each sentence, check that all of them score, and after Restart check that only child 0 stays disabled. The test helper that arranges words picks each word by its label, so it has to skip already-placed positions. Otherwise duplicate labels resolve to the wrong object.